The SBMaster UDP plugin and the master driver have to keep building against the updated shared interfaces. References to Logger should resolve to the Core logger interface. The plugin should also let the master close its communication port on request, releasing the socket.

Several files in this plugin and in the master driver import both ZALRIVO.CS.Core.Interfaces and other ZALRIVO namespaces. With the updated interfaces, the bare name Logger probably resolves to more than one type, or is about to. I prefer a file-level alias that points Logger at ZALRIVO.CS.Core.Interfaces.Logger. That is less intrusive than fully qualifying every call site or dropping a using that the file still needs for other types. I add the same alias in each affected file so they stay consistent. Alongside this, the plugin's IComm implementation gets an explicit close-port member that closes m_CommSocket, because the interface now expects it.

In the ATByte branch, the PcdException is built when data is expected but RxCount is 0. I rename its local to pcdr. Probably another pcde in an enclosing scope clashes with it; I still need to confirm that. The exception's arguments stay the same, as do CommStatus being set to PCD_E_SBUS_MESSAGE and the phase moving to ABORT. The main check is that the affected projects compile. A test should also confirm that a zero-length response to a data request still throws PcdException with that error code and message.